When the Windows service cannot start its WCF host in OnStart, it logs the error but still reports a successful start. If the host faults and reopening fails, the service can crash or keep running without a host. Failures should be reported to the service control manager, and the process should not die unexpectedly.

Right now OnStart catches every exception, writes the combined messages to the EventLog, and returns normally. The service control manager therefore sees the service as Running even though nothing is listening. Rethrowing after the log entry is the simplest fix. The message still gets recorded, and the manager is told the start failed. Returning silently, or trying to restart the service from inside OnStart, would hide the failure.

WCFServiceHost_Faulted aborts the host, builds a new ServiceHost, hooks the Faulted handler up again, and calls Open. That handler probably runs on a callback thread. An exception from Open there is unhandled and would end the process with no clean stop. So I wrap Open, log with the same GetAllExceptionMessages helper, and call this.Stop(). That way the service ends through the normal stop path and does not sit half-alive without a host.

Tests should check two things. A failing Open in OnStart must leave a log entry and the service must not reach Running. A failing reopen must leave a log entry and the service must stop cleanly. I still need to check that OnStop copes with a host that has been aborted and never opened.